When a film search returns nothing, or the user cancels the choice of result, the next search against the same server no longer gets an answer. Later searches in the same session should still work. Choosing a result should then write the film's record next to the video.

The request helper builds a web request, calls GetResponse, reads the body with a StreamReader and returns the trimmed text. It never closes the response. The connection to the server therefore probably stays held. After a few requests to the same host, a new request waits for a free connection and never gets one, so the search after a "no result" or a cancelled choice hangs. The fix is to read the body into a local string, call wresp.Close(), and then return the string. I would rather close the response itself than only dispose the reader, because closing the response is what frees the connection. I should still check whether other paths that open responses leak in the same way.

The existing test covers the "Aucun résultat trouvé" message and the cancelled choice that leaves only the two .avi files. I extend it so that, after that same sequence, it searches "Brazil" again and picks the first result. It then checks that the .j.smc file exists next to the video and that the record's SYNOPSIS begins "Un petit fonctionnaire". That pins down that later requests still get answers.